The SSR-selling code reads each SSR leg entry ("pair-passengerNumber-code") through a split array called ssrList1, once when it counts distinct station pairs and once when it builds the per-passenger SSRs. The name suggests a list of SSRs, but it actually holds the dash-separated fields of a single entry, which makes the indexing ([0] pair, [1] passenger number, [2] code) confusing for whoever reads or maintains it. I want that variable to have a name that says what it holds. Behaviour must not change at all.

Both loops over ssrLegList split the current entry on '-' into a local array called ssrList1. The counting loop checks whether the first element is already in the comma-joined bkLeg string, and if it isn't, appends it and increments lgNbr. The selling loop only accepts entries whose split has length exactly 3. It compares element 0 with the segment's DepartureStation + ArrivalStation and compares Convert.ToInt16 of element 1 with each passenger's PassengerNumber. On a match it fills a PaxSSR and uses element 2 as SSRCode. The name ssrList1 does not fit any of this. The array is the fields of one entry, not a list of SSRs, and the trailing "1" implies a second list that doesn't exist. Next to ssrLegList it reads like a second-level list, which is misleading.

I'll call it ssrFields in both loops. Both declarations are block-scoped locals inside their own for loops, so giving them the same name causes no clash, and it keeps the two loops consistent. I thought about pulling the split and field access into small named values such as pair, paxNumber and code. That would touch more lines and change how the length-3 guard sits around the access. A plain rename is the smallest change that fixes readability, and the comments already there explain what each index means.

Nothing else needs to change. The variable is local, so no other code can refer to it. The comments describing the entry format stay valid. Because this is a pure rename, existing quirks stay exactly as they are: bkLeg.IndexOf does substring matching, so a pair that is contained in an earlier one is not counted separately. Convert.ToInt16 throws on a non-numeric passenger field. An entry without a dash still reaches ssrFields[0] in the counting loop. I am not trying to change any of that here. I need to check that every reference is renamed in both loops so the code still compiles, and that no outer scope declares ssrFields.

For tests, the behaviour should be identical before and after. With "ABCDEF-0-X;ABCDEF-1-X;DEFABC-0-X", the count of distinct pairs should still be 2. Entries with more or fewer than three fields should still be skipped when selling. A matched passenger should still get SSRCode, PassengerNumber and both stations filled from the entry and the segment.